The four buttons below the map on the site graphics display (find, toggle pan, config, toggle panel) show no visible caption. They render as blank faces, so users cannot tell which button does what. Each button should show its caption in dark text on its face, as ordinary buttons do.

The navigation tests already open the display with Display.Open on site "A12" inside UI.Run, and they check splitter and panel behaviour. Nothing checks that the buttons in fpcLayout actually paint their text. The likely cause is in the layout or button setup, which still needs a look. It could be the colours, the owner drawing, or the caption text being set too late or cleared. Whatever the fix turns out to be, I want a rendering check that locks in the result, rather than a check on the Text property, because the text can be set and still not show.

The test draws each button to a bitmap with DrawToBitmap and samples pixels inside a 4-pixel margin on every side, which skips the border. It asserts that at least one pixel has brightness below 0.3, and it passes button.Name as the message so a failure names the button. The threshold assumes dark text on a light face. If the theme changes to light text, this test has to change with it.